The referral view shows the wrong secondary dental insurance group. Wherever a referral is displayed, the secondary group label repeats the primary group number instead of the group number stored for the secondary carrier. When a patient's two plans have different group numbers, staff reading the referral see a wrong value and may bill or check eligibility against the wrong plan. The secondary group field should show the referral's own secondary group number, the same way the secondary carrier and subscriber ID already show their secondary values.

In this file, lblDentalSecondaryInsuranceGroup is filled in three separate places when a referral is loaded. Two of them read from referral.referral and one reads from referral directly. All three assign group_number, the same field the primary group uses. A comment above the first assignment even states that the secondary label is filled from the same group_number field as the primary. The carrier and subscriber ID lines next to it already use sec_dental_ins_provider and sec_dental_insured_ID, so only the group number was wired to the wrong field.

The fix is to point all three assignments at group_number_sec. That comment becomes false, so I delete it. Another form sets the same label from objViewRefferal.result.group_number and needs the identical correction. I should also confirm that group_number_sec exists on every referral model these paths use, and that the API actually returns it. If it is missing, the label would show empty. That is still better than a misleading primary number. I don't want a fallback to the primary value, because a fallback would hide the data problem. I'm also dropping the unused RentaNia.Enums import while I'm in the file.

A test should load a referral whose primary and secondary group numbers differ. It should assert that each label shows its own value, and it should cover each of the three load paths plus the other form. A referral with no secondary group should leave the secondary label blank.